The Delete Profile button on the profiles tab does not work. Whatever row is selected, it shows "削除できないプロファイルです。" and then reloads the list, so no profile can ever be removed from the camera. It should delete the profile of the selected grid row. The error should appear only when that profile is marked fixed on the camera. Afterwards the list should refresh with a sensible row still selected. Connection or delete failures should be reported to the user. The form should stay responsive while the camera is being contacted.

Right now btnDeleteProfile_Click does almost nothing. Inside its try block it always invokes the "cannot delete" message box and then calls this.e(sender, e) to reload. It never contacts the camera. The catch only shows an exception message. So the button is a dead end. The cause is simply that the connection and delete calls are missing, and the unconditional error dialog takes their place.

I'll build this the way the other profile set handlers already work, not invent a new pattern. It shows progress text with A("変更中…") and does the camera work on a new Thread. It resets egq and creates eef, the binding and the device client. It reads GetSystemDateAndTime and passes it to eef.A(...), then builds the device client again. If any of that throws, it sets egq and calls g(). Only when egq is still false does it create the media client efs. Then it looks up efu.Profiles at the current row index. If that profile's @fixed is set, it keeps the existing error dialog and returns without sending anything. Before showing any dialog it sets bolProgressEnd and bolfp and sleeps 500 ms, which should close the progress display the way the other handlers do. Otherwise it calls DeleteProfile with the profile's token and waits a second before e() reads the list again. If the connection failed, efs is probably null here. That throws and lands in the outer catch, which shows the exception message.

The selection after reload needs care. If the deleted row was the last one (CurrentCell.RowIndex == RowCount - 1), eeg becomes Rows.Count - 2 and eha drops by one. Otherwise the next row slides into the same index, so eeg keeps the current index. I should still check what eha means elsewhere, so that decrementing it is right. This handler relies on A(string) being a real progress starter. The stub file's empty A(string), and the empty create and update handlers that now get real bodies, have to go to avoid duplicate definitions.

A test should check four cases. A fixed profile shows the error and never calls DeleteProfile. Deleting a middle row sends that row's token and keeps the index. Deleting the last row moves eeg up to Rows.Count - 2 and decrements eha. A connection failure reaches g() and an error dialog instead of hanging the progress display.